In the idle-wait handling for pawns, a local is called `flag`, which says nothing about what it holds. It is passed to `DoWaitForAnimationState` as the way the animation tag gets matched. Rename it so readers can see its meaning, without changing behavior.

Right now the method reads `parameter.Flag` into a local called `flag`. It then makes one of two `DoWaitForAnimationState` calls. If the pawn's `AnimationCapabilitiesAny` includes `PawnAnimationCapability.Alt`, it waits on `pawn.IdleTag` with the Alt capability. Otherwise it waits on `AnimationVariableNames.TagSafe` with the default capability. Both calls pass the local as their last argument. I'm fairly sure that argument controls how the tag is matched, so `tagMatchType` is the accurate name. I'll rename only the local and leave `parameter.Flag` alone, because renaming the parameter field would reach into other code and needs its own look first.

This is purely a naming fix. Both call sites change together and the branching stays exactly as it is. I'm doing the same kind of cleanup elsewhere, for example turning `num` into `eventIndex` or `actionIndex`. Existing tests that check which tag and capability get waited on should pass unchanged, and there is no new behavior to test.